Cloning GlobalSettings drops some of the source's values. The copy's maximum image width and P8 project separators fall back to defaults from Reset, and the UI-test setting is not carried over either. A clone should carry the configured values so code that works on a copy behaves the same as the original.

Clone builds a new GlobalSettings through an object initializer. It copies the paths, PersonalDir, Identity and WidthHandleName and deep-copies only CategoryTreeLevels. The existing comment says it plainly: MaxImageWidth and the P8 separators come from Reset and not from the source. The _UITest field is not assigned at all. Any copy therefore quietly loses a user's image width limit and separator configuration, and probably the UI-test state too.

I am adding MaxImageWidth, _P8ProjectSeparators and _UITest to the initializer. For MaxImageWidth I read the backing field _maxImageWidth, the same way PersonalDir and WidthHandleName already read theirs. Private fields can be set in the initializer because we are inside the class. I am not deep-copying the separators. They are shared by reference, like ValueHolder and IdentitySettings, and I am updating the comment to say so. That means changing the separators on the clone would also change them on the original, and that is worth keeping in mind. A test should clone an instance whose width, separators and UI-test value differ from the Reset defaults, then check that all of them match on the copy.